Validating a value throws an exception when a schema error comes from a spot whose evaluation path doesn't lead to a schema object, such as a boolean schema or a $ref. Instead, the broken constraint should still be reported, named after the error key, so callers get results rather than a crash.

Right now, GetBrokenConstraints finds each error's keyword by calling GetKeywordAt with the evaluation path and error key. That goes through GetSubschema, which evaluates the pointer against the schema's JSON, null-forgives the result and feeds its text to JsonSchema.FromText. When the path ends at a boolean schema or a $ref, that element isn't an object, so parsing fails or the forgiven null blows up. And even when a keyword lookup legitimately comes back null, the default branch of GetConstraint passes keyword! into SchemaKeywordRegistry.Keyword, which probably also fails on null.

I'll make GetSubschema return null unless the pointer resolves to an object, and have GetKeywordAt use a null-conditional index. GetConstraint then needs a null branch. The error key is already in scope at the call site, so I'll pass it in and build a plain ValueConstraint from it, matching the existing fallback of a constraint that carries only the keyword name. I'm doing this rather than dropping the error, because the error is real. Tests should check that a boolean false subschema and a $ref-based failure each produce a constraint named after the error key, and that known keywords still map to their dedicated classes.